The "Zaltenex" web portal tab is only tested for rooms whose credentials are stored with the room. A room opened from the office project list, after setting up office access, has no test. In that case the portal should still open the server's login page and sign in with the office user and password and an empty project. The tests should also be grouped so that the portal tests stand apart from the "Start" and "Hilfe" tabs.

Right now `StartHelpWebJobsTests` covers jobs 11 through 13 in one class, and its comment lumps "Start", "Hilfe" and "Zaltenex" together. The only portal test, `WebPortalOpensTheServersLoginPageAndSignsInWithTheRoomsLoginQuotesEscaped`, checks the `login.aspx?noAutoLogin=true` URL and a `login('demo', 'demo', 'geh\'eim');` call built from the room's own login. Nothing pins what happens when the room comes from office access. There the project part of the sign-in should be empty and the office user's name and password used. I plan to give the "Zaltenex" tab its own class, `WebPortalJobsTests`, and rename the rest to `StartAndHelpJobsTests` with a comment that matches. That gives the "Zaltenex" tab a class of its own, like its own job number, and doesn't pile another portal case into a mixed class.

The new test starts an `AppOnHost.ProjectServerProcess` and a `JobsDevice`. It confirms the start dialog, opens Setup → Bürozugang..., types the server URL, user `demo` and password `demo`, saves and goes back. Then it picks row 0 from Projektliste... and switches to the Zaltenex tab. On the last screen it asserts the same login URL as before and `login('', 'demo', 'demo');`. So it expects an empty first argument and the office credentials after it. Judging by the existing test, the first argument is probably the project. I still need to check that the test server's project list always returns at least one row, or row 0 won't exist.